Right-clicking inside the course page is supposed to open a context menu that depends on the mode: the course menu while learning, and the editing menu once edit mode is switched on from the View menu. The right-click handling is about to gain more branches (components, selected-text lookup, exercise configuration), and nothing checks that the two basic cases still work. A test is wanted that performs a real right-click in the page in both modes and confirms the expected menu appears.

Today the host's right-click handler turns the screen point into a client point on the web control. It shows ctxItemEdit when vis.isModeEdit is true and ctxCourse otherwise. I am expanding it. In edit mode it will first walk up from the element under the point looking for a used component and open ctxComponent on a hit. Outside edit mode it will look up selected text in the glossary and phrases, then offer ctxExerciseConfiguration when exerciseConfigurationAvailable() says so, and fall back to ctxCourse. With that many branches, the plain fallbacks are the easiest to break without noticing, so I want them pinned down.

I would rather drive the click from the page control than call the host method directly, so the test covers the whole path from mouse-up to menu. I invoke Control.OnMouseUp on the host's WebBrowser through reflection with a right-button MouseEventArgs at 50,40. Then I read the private ContextMenuStrip field by name, check Visible, and close it so it does not carry into the next check. For content I subscribe a fresh course through the private mgr field, holding one plain paragraph, and set its stage to NEW_MATERIAL. I switch modes by clicking mViewEditMode under mView, the way a user would.

The edge cases sit in the new branches. There is no selection, so the phrase search should stay out of the way. The paragraph is not a component, so edit mode should reach ctxItemEdit. I still need to check that exerciseConfigurationAvailable() is false for a new-material stage, or the learning case would open the wrong menu. The test deletes the course folder under Storage.myCoursesPath at the end.